Several game windows open but do nothing when tapped, because their buttons and components are not wired. A daily task row's state button (go, claim, claimed) does nothing. On the player card, the praise button, the edit page's nickname and its eight photo slots, and the photo editor's re-choose button do nothing. The lottery's chest pop-up cannot be dismissed or acted on, and the support form's question-type boxes cannot be picked. Some pages also lack any window: popularity prizes, my orders, the waiting cover, prop detail, the clothing preview, and the limited gift pack. All of these should work like the rest of the UI.

Right now the prefab registrations in this part cover only some of what the game scripts expect. The "taskitemother" row has its uiTaskItemOther, DMListViewItem and three gift award cells, but no button under "button/" sends to OnButtonClicked. So tapping a daily task to go to it or claim it does nothing. The card window wires the view page's ping, follow, password box and album photos. It does not wire the praise button, anything on editCard, or EditPhoto's btn_rechoose. The wnd_indiana chest pop-up, uiLotteryAward on "reward", has no buttons at all. The help window's SubmitUI has send and feedback, but none of the type selectors.

The cause is the same in every case: the scripts expect UIButtonMessage-style hooks and child components that the registrations never declare. The fix is to keep using the Button and List helpers and the "path:Component.field=value" strings this file already uses everywhere. I won't invent a new mechanism. For the task row I turn its varargs call into a Join of a string array plus three Button calls. I also set btn_UnDo inactive, so only the state buttons the script activates are visible. All three state buttons go to one handler, OnButtonClicked, which probably branches on the row's state. For the edit card I follow the view card's pattern and use Enumerable.Range(0, 8) for the photos. Each photo slot gets a uiPhotoItem, plus a btn_Submit0 to OnClkPhotoEdit and a btn_ShowPhoto to OnClkPhotoView with the index. The view page names its handlers by index the same way, so this keeps the two consistent. The Idol show window in the other file gets the same btn_rechoose hook, so both photo editors behave alike.

For the pages that have no window yet, I register inactive prefabs. The popularity prize list gets a List of "popawarditem" rows with uiIntergraPopAwardItem and DMListViewItem, following the integral ranking pattern next to it. The my-orders window gets a bare DMListView with a 900 by 600 clip, because no row prefab reads an order. wnd_waitting and wnd_propsdetail are plain inactive prefabs. The first-recharge display gets a UICamera on its PreviewCamera, because that page turns the lobby's UI camera off and needs its own to take taps. The gift pack gets an ItemList of cells with an icon under jiangli1. The lobby's top-left icon that opens it is wired separately in the main scene file, together with the activity notice and share buttons.

Edge cases. The chest pop-up's buttons are named "BUTTON 1" and "BUTTON 2", with spaces, so the path strings must match exactly. The background maps to OnBgClick, the first button to OnClose and the second to OnConfirm. The editCard nickname node is literally "label(nickname)", parentheses included. The wnd_indiana chain ends with .ToArray(), so each new Concat has to come before that call. The Join in the card window flattens nested arrays, so the per-photo Join inside the Select still has to be flattened by the outer Join, and the outer call has to be closed correctly.

I also need to confirm a few things against the scripts. OnClkPrise and OnClkShowChangeName should exist on the viewCard and editCard components. The help window's handlers should be named SelectTypeBug, SelectTypeComplaint, SelectTypeProposal and SelectTypeOther, though the first selection child is lowercase "bug" while the others are capitalised.

A test should check four things. Instantiating "taskitemother" should give btn_UnDo inactive and three buttons aimed at OnButtonClicked. The editCard should have eight uiPhotoItem slots, each with two buttons and the correct per-index handler. Each new window should instantiate with its list component and clip range. Tapping through the lottery chest pop-up and the support type selectors should reach the named methods.